When a ShipLeft ship's down and left cells hold an enemy, the ship treats them as blocked. It never falls onto an enemy below it and instead sits as if walled in. It should move into enemy cells as it does into empty ones, so that enemies can be hit from above.

Right now, in Update, once the ship has reached pos it checks the cell below (pos.y - 1) and the cell to the left (pos.x - 1). If neither holds 0 or 3, it counts both paths as blocked and resets k to 0, so the next open path waits half a second again. Codes 11 and 17 are probably the enemy cells the ship should be able to enter, but they aren't on that list. An enemy underneath therefore counts as a wall. The movement logic further down probably needs the same values added, and that still needs a look.

I'll add 11 and 17 to both the down and left parts of the blocked condition and keep the existing style of chained comparisons. I'll also update the comment to list the four open codes. A test should place an enemy directly below a ShipLeft whose left is blocked. After a few steps it should check that the ship ends in the enemy's cell and that the array shows the post-collision value (16 in that scenario).